The diagnostics export-format converter still refers to the plain-text member under its old spelling, `PlainText`, while the `ExportFormat` enum now spells it `Plaintext`. The app no longer builds, and the export-format picker cannot show or read back the localized plain-text label.

Today the converter's Convert switches on the value and returns the localized `STR_EXPORT_FORMAT_PLAINTEXT` string for the plain-text case. Every other format falls through to its enum name. ConvertBack compares the incoming string with that same localized label and returns the plain-text member. Otherwise it parses the string as an enum name. Both places name `ExportFormat.PlainText`, and the enum member is now `Plaintext`, so the code breaks at compile time. I only need to retarget those two references to `Plaintext`. There is no reason to add a compatibility alias or a string lookup, because the enum is the single source of truth. The comment says export format should not change by region, and that still holds.

Other call sites probably need matching updates too. The view model's picker call appears to need an explicit `RunWithResult<ExportFormat>()`, and its `GetCommonDeviceInfo` call has to match the current signature. It is also worth searching for any persisted or serialized uses of the old name. A test should round-trip every `ExportFormat` value through Convert and then ConvertBack. For plain text specifically, it should check that the localized label maps back to `Plaintext`.